When the language grid is printed or previewed, the page's text does not reliably come out. Cell values, the title on the first page and the page number at the foot can be partly or wholly cut away, because each is held inside its own drawing box. Printed pages should carry all of that text in full. Then what comes off the printer (or out as a PDF) matches the grid, and someone reading the page, or a tool extracting its text, finds every value, the title and the page number.

The printer draws three kinds of text, each into a RectangleF with its own StringFormat. CellFormat builds one with NoWrap, ellipsis trimming and centred line alignment. The first-page title uses a format centred horizontally, sized by MeasureString. The page number uses a centred format in a box footerHeight tall at the bottom of the page. None of these formats asks for NoClip, so by default each string is clipped to its layout rectangle. When the font's line height or glyph extents come out even slightly larger than the box, which depends on the renderer, those glyphs are cut off. On some back ends a line that does not fit may be dropped completely. That is probably why text goes missing from the output.

I plan to add StringFormatFlags.NoClip to all three formats and not make the rectangles larger. The rectangle sizes come from measurements and a page layout that I would rather leave alone, and padding them would only make the clipping less likely, not stop it. In CellFormat I keep NoWrap, so the flags become NoWrap Or NoClip, and the ellipsis trimming and the per-alignment Select Case do not change. I still need to check that trimming still limits long cell text to the column width, so that it does not spill into the next cell. The title's MeasureString now receives a format with NoClip, and I expect the size it returns to be the same.

A test should print the small grid to a PDF printer, extract the PDF's text, and check that the cell values, the title and the page number are all there, rather than only counting queued jobs.